Declining the terms and confirming "Delete my account" while offline behaves as though the account was deleted, even though the server call failed. The user should get the connection error, stay on the terms screen and keep the account.

In the settings fragment, the delete confirmation awaits IUserService.Delete() and then runs its UI-thread block without checking the returned boolean. A false result therefore goes down the success path. The surrounding code probably already catches exceptions and shows the "There is a problem with your connection" dialog. So the smallest fix is to throw when success is false, which routes the failure into that existing handler rather than adding a second error branch. I still need to confirm that the catch really shows that message and resets IsLoading.

The test in SettingsTests points ConfigSettings.ApiUrl at an unreachable local port. It then taps the disagree and delete buttons and restores the URL before asserting. It checks three things: the connection message appears, tapping "Ok" returns to a screen that still offers "I DISAGREE, DELETE MY ACCOUNT", and Users.CurrentUser() is still non-null. Separately, the bold-span length in the same fragment is off by one. It needs a -1 so the "*" markers stay out of the shown terms.